The batch-print progress window does nothing once it opens. Calling SetPrintPdf only stores the directory, so no PDF is written and no files are printed. The window also never closes by itself, and it shows no status text. It should show its "开始批量打印处理，请稍等..." message, do the work without freezing the UI, and close when the work is finished.

Right now the constructor sets Message but never puts it in TextBlock_Message, so the window opens blank. SetPrintPdf assigns printFilePath and returns without starting anything. worker_RunWorkerCompleted already exists but has an empty body, and nothing hooks it up, so the window just sits there. I'll create the BackgroundWorker in the constructor and wire DoWork to worker_DoWork and RunWorkerCompleted to the completion handler. SetPrintPdf then calls RunWorkerAsync(exportPath). That keeps the PDF writing or printing off the UI thread, so the window stays responsive. The completion handler sets isClose = true before calling Close. It's probably there so a closing guard lets the programmatic close through. I still need to look at how isClose is checked.

While I'm here, the bare DialogResult in the PrintDialog check is probably ambiguous now that WPF types are in scope, so I'll qualify it as System.Windows.Forms.DialogResult. One edge case: a PrintDialog shown from inside DoWork would be on a background thread, so I need to check which thread worker_DoWork actually runs that dialog on. A test should check that the message shows, that the window closes after the work completes, and that a second SetPrintPdf call while the worker is busy throws an InvalidOperationException.